When the update-check console process has not quite exited at the moment this code checks it, it is never removed from App.RunningProcess and its result is never reported. The update check then silently does nothing. The process should always be unregistered and its outcome reported once it ends.

Right now the block that unregisters the update-check console process from App.RunningProcess and reports its result only runs if _processA4MCheckAppUpdateConsole.HasExited is already true when the code reaches it. HasExited is a snapshot. If the process is still shutting down at that moment, the condition is false and nothing else picks the process up later. It probably stays in the running-process list and the caller never hears the outcome. The guard exists so the exit code is only read after exit, but it drops the result whenever timing is tight.

I'll replace the snapshot with WaitForExit(Timeout.Infinite). It blocks until the process ends and then returns true, so the existing branch still runs only for an exited process and reading ExitCode stays valid. The null check in front stays, so a field cleared just before this point still skips the block. The comment needs rewording to describe the wait.

Waiting forever means a hung console also hangs this path. I still need to check which thread runs this and whether that is acceptable there. A test should use a process that is still running when this code is reached and assert that it is later unregistered and its exit code reported.